The MEF-exported class that builds drivers for browsed devices is called TextFileInvokerPluginEventArgs. That name says nothing about its job and looks like an event-args type. It should be renamed to reflect what it does, so that BrowsedDeviceHandler and other consumers read clearly.

BrowsedDeviceHandler imports two collaborators through its ImportingConstructor: a BrowsedDeviceDriversUpdater and a deviceDriverFactory typed as TextFileInvokerPluginEventArgs. That class is an exported, shared, sealed part. Its private importing constructor takes a DeviceDriverIntegrator, so it is a driver factory, not an event-args object. The mismatch makes the handler misleading. I'll rename the type to BrowsedDeviceDriverBuilder, matching the "BrowsedDevice" prefix its neighbours use. The file probably moves to a matching name as well.

This is a pure rename. The Export and PartCreationPolicy(Shared) attributes stay, and so do the private constructor and the field name deviceDriverFactory in the handler. Composition therefore resolves the same single shared instance. MEF matches on the type-derived contract name, so every importer has to change in the same pass or the build will fail before composition ever runs. I still need to search for other references, such as other importers, tests, or string-based contract names. A composition test should check that BrowsedDeviceHandler still resolves with the renamed builder injected.